The A-weighted octave spectrum comes out unweighted. Its bands do not match the A-weighted total, so the weighted outlet and inlet figures in the fan calculation disagree with the overall sound power. Weighted octave bands should carry the A-weighting and sum consistently with the total.

Right now the method that builds the octave spectrum takes the third-octave levels from getThirdOctaveSoundPowerSpectrum and groups them in threes into octave bands without weighting them. Anything downstream that expects an A-weighted octave spectrum is therefore getting raw levels. The summary on getCumulativeOctaveSoundPowerLevelAWeighted also calls its last point the overall "octave" level, which hides that it should be the A-weighted total. I want to add getWeightingFunction's offset to each third-octave level before the grouping. Weighting the finished octaves at their centre frequencies would be simpler. But the curve varies inside an octave, so that result would drift from a total built from weighted third-octaves.

The loop runs over soundCurves.Count(), so it assumes the third-octave list and Wt are at least that long. That probably holds, but it needs a check. With no curves nothing is weighted. A test should use 65 dB bands at 400, 500 and 630 Hz. It should assert that the first weighted outlet band sits at 500 Hz and lies within 0.05 dB of SoundPowerOutlet, and that the weighted inlet level stays within 0.05 dB of SoundPowerInlet. I'll also fix the doc comment.